MEXC Spot user trade history paging currently uses the oldest trade time on a full page as the next endTime. Because the server treats endTime as inclusive, trades at that boundary millisecond come back again, producing duplicates. A page lying entirely within one millisecond can also stall paging. Paging should return each trade once and always move forward.

When a page comes back full (trades.Count >= effectiveLimit), the service finds the minimum trade Time and hands it back as the next cursor, which becomes the next endTime. The old comment admitted it was unclear whether boundary trades repeat. I'm taking endTime as inclusive, so every trade at minTime shows up on both this page and the next. The worse case is a full page where every trade shares one millisecond. The cursor then equals the current endTime, and the same page would probably be fetched again and again.

My fix splits on whether the page spans more than one timestamp. If it does, I drop the trades at minTime from this page and keep minTime as the cursor. The next request then returns that whole millisecond at once. I don't keep them here and move the cursor to minTime - 1, because a full page may hold only part of that millisecond, and the rest would be skipped. If every trade shares one timestamp, I keep them all and set the cursor to minTime - 1 so paging moves on. If that millisecond holds more trades than the limit, the extras are still lost, and I can't avoid that. The minTime != long.MaxValue guard still covers the odd empty case.

Tests should pin down:
- a mixed-time full page strips the minTime rows and returns minTime as the cursor;
- a single-millisecond full page keeps all rows and returns minTime - 1;
- a short page gives no cursor.

The debug log count will now reflect the trimmed list.